The engine now spells its text-alignment enum members in Pascal case and keeps Color32 under the UI.Flash namespace. The shared cost/cooldown button still uses the old upper-case alignment names and the old Color32 path, so it no longer builds. It needs updating so it compiles again and looks exactly as before: centred cooldown text, left-aligned cost beside the icon, and the same dark glow.

Right now the Cooldown setter writes the formatted time into tf, sets Textfield.Align to TEXT_ALIGN_CENTER_VERTICAL, resets X to 0 and hides mc_icon. The Cost setter writes the value, switches to TEXT_ALIGN_LEFT, moves tf to X 70, sizes its width to the rest of mc_background and shows the icon. The constructor sets BebasNeue at size 50, vertical centring through TEXT_VALIGN_CENTER and a default shadow, then adds a GlowFilter whose colour comes from Ixtarex.Engine.Color32.FromARGB(0x66000000). These are the names the engine no longer offers, so this is a rename and nothing more: Center, Left, the vertical Center, and the fully qualified Ixtarex.Engine.UI.Flash.Color32.

The name TEXT_ALIGN_CENTER_VERTICAL is unclear. The setter resets X to 0, so horizontal centring is probably what it meant, and I map it to TextFormatAlign.Center. I'd rather not add an alias or compatibility shim for the old names. That would hide the rename, and other menus (Gacha, Inventory, Guild) are being moved to the new members too. I keep the glow arguments (6, 6, 2) and the colour value as they are, so nothing looks different. Some other call sites, such as a TextFormatVAlign.BOTTOM in the Guild menu, still need a look separately. A check should confirm that cooldown text ends up centred at X 0 with the icon hidden, that cost text is left-aligned at X 70 with the icon visible, and that the glow colour stays 0x66000000.